Saving from the settings screen wipes out any stored setting the screen does not edit. Each save writes a brand-new settings record built only from the fields on the screen, so values set elsewhere, whether by hand in the settings store or by other parts of the application, are reset to their defaults. Saving should keep everything the screen does not show as it was and update only the fields the user can see. Clearing cookies should still work as it does today.

At present the ClickSave command builds a new SettingModel with an object initializer, copying in BaseUrl, the two printers, Culture, MinimalDPI, IdleTime, the session and printing timeouts, the display timings, LoadFilesOnLoading, AdminContact, SupportedFileFormats and Cookies, and passes it to SettingInfra.Save. Any other property on SettingModel is left at whatever the constructor gives it. So every save probably overwrites those untouched fields with defaults. That would explain why settings the screen never touches are lost.

The fix I prefer is to call SettingInfra.Load() first, assign the screen's values onto the model it returns, and save that same object. The fields the screen does not manage then travel through unchanged. I could instead add the missing properties to the initializer, but the view model does not hold them, and every new field on SettingModel would have to be remembered here too. Loading keeps this code correct without that upkeep. The cookie rule stays the same: when _clearCookies is set, an empty dictionary is stored, otherwise the held Cookies. The WarningView still opens only after Save returns.

Edge cases: if Load fails or returns defaults when the store is missing, saving should behave as it does now. I still need to check what Load returns in that case and whether it can return null. Reading the store again at save time also means changes made to it after the screen opened are kept, which is what I want. A test should save from a store that holds a value for a field the screen does not edit and check that the value survives, that the edited fields are written, and that cookies are emptied only when ClearCookies is checked.